The generated DealerService client proxy offers no way to call the dealer service's SPA order operations, such as listing SPA orders and order lines or getting an order file's directory and name. Client code needs these calls available, with sync and async forms, like the existing operations.

Today IDealerService is a plain interface in the generated service reference. It carries WCF contract attributes, and every operation (for example GetUserAppDataDetail) is declared inside that single block. To add the SPA order operations I could edit this generated file directly. But a later "Update Service Reference" would regenerate it and silently drop hand-written members. I'd rather keep the new operations in a separate file and only make this declaration partial. The ServiceContractAttribute and its Namespace and ConfigurationName stay here, on this part only. Both parts must share the same namespace, FacadeDeaClient.ServiceReference_FacadeDea.

Other things probably need to change too. The request and response message types need to exist. The client class needs matching implementations, since it implements the interface, and it should probably also become partial. Regenerating the reference would strip the partial keyword again, so that needs a look. A test should check that a channel built on IDealerService exposes the new SPA order operations with the expected Action strings.